Code that switches on an acting's ActType refers to the act-type enum members in inconsistent, stale spellings such as hunt/dispatch, Hunt/Dispatch, ACT_HUNT, SEARCH and TRANSPORT. These no longer match the shared CaGameLib constants. The acting-name label here (hunt vs dispatch) needs to compile and resolve correctly against the current act-type names.

This switch on o_acting.ActType picks between the "NAME_ACTING_HUNT" and "NAME_ACTING_DISPATCH" text keys, passing in CACFG.GetName(o_acting.ActTid). Any other type falls through to default. The cases use the lowercase members hunt and dispatch, which probably no longer exist on CaGameLib.CONSTANT.ACT_TYPE. The same enum is being referenced as HUNTING and DISPATCH across the UI and the acting model, including isTypeHunt, isTypeDispatch, the gauge counts, and the slot-count keys in CAUser. So this file needs to move to those names or it won't build.

The fix is only a rename of the two case labels. The text keys and the default branch stay the same. I'm not adding a mapping layer, because every caller is converging on the one enum. Other files that still use old names (WORKER_TYPE, SPHERE_PRICE_TYPE) have to follow in the same pass. A check should confirm that a hunting acting gets the hunt label and a dispatch acting gets the dispatch label.